The main frame's helpers carry names that say nothing about what they do. That covers the helpers for the recovery file, for remembering the last folder per file type, for opening a PDF export page, and for keeping a drawing tool active. Anyone reading the DXF import, the export paths or the tool menu handlers has to jump into each helper to understand the call. I want these methods, and every place that calls them, to use descriptive names, with no change in behaviour. Readers and reviewers should be able to follow these flows at a glance.

Several calls in this file go through helpers whose names give no hint of their purpose. Before the export work starts, `_f1c5b_()` is called right after the `_f1aea_` guard, and again after `_f1b67_` and `_f1b68_` are stopped. In the DXF import, `_f1c5d_(".DXF")` supplies the dialog's initial directory, and `_f1c5e_(fn)` records the folder once the user confirms. The export result handler calls `_f1c5e_(file_name)` only when `ret` is true. Both PDF branches open the page with `filepdf._f1100_(...)`, then close it with `PDF_end_page_ext` and `_f1108_`. The tool menu handler calls `_f1aca_._f1004_()` when Shift is held, and the comment above that call repeats the unclear name.

The call sites show what each one does. `_f1c5b_` writes the recovery state before a long or risky operation, so I'll call it SaveRecoveryFile. `_f1c5d_` and `_f1c5e_` are a matched pair: one reads the remembered folder for an extension, the other stores the folder of a chosen file. They become GetInitialDirectory and SetInitialDirectory. `_f1004_` on the tool object becomes SetPermanentMode, which matches the Shift-to-keep-the-tool convention. The page-opening helper on `filepdf` gets MirrorSelectedObjects. That name doesn't obviously match the comment, which describes the call as opening a PDF page. So before I rename it I need to confirm it is the name that method actually carries where it is declared, and not just copy it in.

I'm renaming in place rather than adding well-named wrappers that forward to the old methods. Wrappers would leave two names for every operation, and the unclear ones would keep spreading. The helpers are used across many files of the main frame, so a real rename is the only way to end up with one vocabulary. It also means the declarations and every caller have to move together, or the build breaks. The options code, the project handling and the browser setup each call the recovery or directory helpers too. The product database manager gets the directory pair passed as delegates, so it needs the new method-group names. Any other file I haven't touched yet still needs a search for the old identifiers.

While I'm at it, I'll update the comments that mention these helpers, such as the Shift comment here. I'll also check the comments elsewhere that name the organizer and status-bar helpers, so that no comment points at a name that no longer exists. The nearby identifiers I'm not renaming keep their current names; I'm leaving them for a later pass rather than widening this one.

Behaviour must not change at all. The call order is part of the contract. The recovery save still happens after the `_f1aea_` early return and before the circuit lookup. In the PDF path the page is still opened before the `_f1097_` export thread object is built, and still closed with `PDF_end_page_ext` before `_f1108_`. The directory is still stored only on a successful export and only when the DXF dialog returns OK. The Shift check still runs before `InvalidateAllViews(false)`. None of these conditions should move.

Testing is mostly about making sure nothing drifted. The solution has to compile with no leftover references to the old names, including delegate conversions such as the ones handed to the product database manager. Beyond that, a quick check should pin down four things. Importing a DXF reopens the dialog in the last folder used. A failed export leaves the remembered folder alone. A recovery file is written before an export. A Shift-click on a drawing tool keeps the tool active after one use.